When a time entry is checked against the weekly standard, the existing hours for that week include entries already flagged as overtime or comp time. Those hours are counted again toward the weekly total, so too few hours are treated as regular and entries get flagged as OT or comp time too early. Only regular hours already logged should count toward the weekly threshold.

Right now, both the auto-OT path and the comp-time path cap regular hours at weekStandard minus SumOfHours over "TEDate BETWEEN ? AND ?" for weekStart through weekStart.AddDays(6). That sum takes in every entry for the employee that week, including ones already marked TEOT or TECompTime. Hours that were already classified as overtime or comp time then eat into the remaining regular allowance a second time. This shrinks regular below its true value and sets IsOTEntry or IsCompTimeEntry when it should not.

The narrowest fix is to add "AND TEOT = 0 AND TECompTime = 0" to the weekly filter in both branches, so only regular hours are subtracted. I am leaving the daily check alone, because that condition is just "TEDate = ?". The flag columns are probably stored as 0 and -1, since the code assigns -1 to mark an entry, so testing for 0 should pick out the unflagged rows. It is still worth confirming that those columns are never null. A test should set up a week that already has some OT or comp-time entries and check that a new entry stays regular until the regular hours alone reach weekStandard.